The console test builds its own wiring by hand. It creates the UI root, creates the kernel, starts a Logger and attaches a ConsoleMgr, copying what the installer's Awake does. Because of that, it never checks that a real boot actually connects the logger to the console. If that connection broke in the installer, the test would still pass. I want the real boot path to prove that an error log opens the console under the UI root, that typed commands run, and that the backquote key reopens it. The updater UI should also be checked at its actual place under the UI root.

There are two tests today. TheInstallerBootsThroughTheSdkToTheKernelAndTheUpdaterUI starts the SDK backend and boots through the installer. It waits until GameKernel.Kernel is non-null and checks that an object named "UpdateUI" exists somewhere, that the boot flag is false and that Localization.language is "Chinese". Then it shuts the kernel down. The other test, AnErrorOpensTheShippedConsoleWhereTypedCommandsRunAndTheBackquoteKeyReopensIt, destroys any leftover "uiroot_wl" and calls GameAppInstaller.CreateUIRoot and GameKernel.CreateForVisionUpdate itself. It constructs a Logger, starts it and sets logger.cmd to a fresh ConsoleMgr. In other words, it copies the installer's wiring instead of using it.

That copy is the weakness. A comment in the console test says it does things "as GameAppInstaller.Awake joins them", so the test only stays honest while someone keeps the copy in step with Awake. If Awake stopped giving the logger its console, or put the console under a different parent, the test would not notice. The real path is already running in the boot test, so the console checks belong there, after the kernel is up, with nothing built by hand.

I am merging the console test into the boot test and renaming it to say both things. I could have kept two tests and had the console test go through the installer too. That would run the SDK backend and the full boot twice, and the console checks depend on the state the boot leaves behind anyway. A single test gives one boot and one teardown. The UpdateUI lookup becomes "uiroot_wl/UpdateUI" so the check also fixes where the updater UI sits.

The console part keeps its steps. A Debug.LogError followed by one EngineLoop.Frame should bring up "uiroot_wl/Console". Clicking the input, typing "set bootTestVolume 5" and pressing Return should change the CVar. Typing "list" and clicking BtnEnter should produce the "= End Of Command List" row. Backspacing and typing "close" should destroy the console, and BackQuote should reopen it with no empty labels. I drop the assertion that CVarTable.GetWatchVar returns the same CVar. It is not about the boot wiring, and checking volume.Int already shows the command ran. I am removing it on purpose, not by accident, and if that table behaviour matters it could get its own small test.

Teardown needs care. The Logger and ConsoleMgr are now owned by the boot, so the finally block no longer destroys them directly. It resets InputDevice, calls GameKernel.Shutdown and runs one frame. Whether shutting down the kernel also releases the logger's console still needs a look. If it does not, a later test could see an error log open a console. The earlier assertions on UpdateUI, boot and language sit outside the try, so a failure there skips the shutdown. That matches the old test, which also shut down only at the end. The CVar name "bootTestVolume" stays the same, and since GetSafeCvar probably returns an existing entry, the starting value of 1 may not be reset between runs in one process. Setting it to 5 still proves the command ran, unless something else has already set it to 5.

What the merged test pins down is that after a real installer boot, an error log reaches a console under uiroot_wl, commands typed through the simulated input change state, "list" prints its terminator row, "close" destroys the console and the backquote key recreates it with filled rows. It also fixes UpdateUI's path under the UI root.